The stats collection code still calls the list helpers through the old NORMETOList class and pulls in the NORMETO_Code namespace. The rest of the codebase is moving to the consolidated list helper, and this file has to follow so it keeps building with the same dedup and sorting behaviour.

In this file the list-of-stats add is a no-op for a null or empty list, and otherwise it adds each entry. The single-stats add returns early on null. It then searches the list for an entry equal under Stats.CompareAll and skips the new one if it finds a match. If not, it inserts stats.templateClone() into the sorted list under that same comparer. All three helper calls go through NORMETOList, and the only reason the NORMETO_Code using is there is probably that class.

The same rename is happening in other files, with the same method names and argument shapes on ValneVo. So I only swap the class name and keep each call's signature. I don't wrap anything or rewrite the logic. Once the calls move, I drop the NORMETO_Code using. I still need to check that nothing else in the file depends on that namespace, and that ValneVo is reachable through normeto.opti.utilities or some other existing using. A test should confirm three things: a null or empty list adds nothing, a duplicate under CompareAll is added only once, and what gets stored is a clone kept in sorted order.